In the guild copy reward screen, the leader picks a member to receive a drop, and a box asks whether to give the drop to that member. That box does not offer a yes/no choice, so the leader cannot really accept it. The drop is not given, and the list is not asked for again. The box should offer yes and no. Yes should give the drop to the chosen member and refresh the list. This should be covered by tests, together with the guild-post rules for who may edit the notice and research skills.

Today, when a member row in the chooser is clicked and that member may be given the drop, `ChoseDistMemberItem` builds a tips string from `ChoseDistMemberLogic.choseDistTips`, the item's name and the role name. It calls `UIMsgBox.Show` with that text and the "553" caption, then attaches a right-button delegate. The comment on that delegate says the distribution request goes out only after the box is accepted, and that the whole list is asked for again on any response. The call passes no box type, so it probably falls back to a default layout where the right button is not the accept the delegate expects. My fix is to ask for `eMsgBoxType.MB_YESNO` explicitly. That way the right button is the yes and the existing delegate fires.

I am not rewriting the click handling or moving the send out of the delegate. The code already routes the decision through `SetRightBtnClickedDelegate`, and the only thing wrong is the box's shape. Passing the type keeps the flow as the comment describes it, with nothing sent before the yes.

To pin this down I'm adding a test that drives the whole chooser. I queue a chapter-damage reply with three members. Ann and Bob are in `applyRoleList`: Ann can be given the drop with damage 900, Bob cannot with damage 300. Cid is in `unApplyRoleList` with damage 0. The test then calls `ChoseDistMemberLogic.Chose("c1", 801001)` and waits for `GroupCopyPriceApplyView`, which should show three rows. Ann's name should be plain and Bob's should be wrapped as "[ff0000]Bob[-]". Ann's damage label should read "900" and Cid's should read "0", so a zero-damage entry still shows a number. Clicking Bob must open no `UIMsgBox`. Clicking Ann must open it, and clicking `offset/RightButton` must raise the group-copy-admin request count to 3. The test then checks the middle request: it must be `CHOSE_DIST` with roleID "u-ann", itemID 801001 and mapId "c1". The last request must be `CHATER_DAMAGE`, which shows the list is asked for again. Bar widths against each list's own top damage are described in the test's comment, but the test does not assert them.

I'm also covering the guild-post rules for notice editing and skill research. In this test the player opens the guild as post 4. Clicking `BtnRevise` and `BtnDelevelop` should leave the notice's `Input` inactive and `GroupSkillView` closed. Next the server pushes a single member update that sets the player's post to 2, and the test waits until `GroupMemberDataHolder.Instance.isAssistantLeader()` is true. After that, the same edit button should open the input. Setting "Meet at nine" and confirming should send exactly one group-base-mgr request with `modifyAnnouncement` and that announcement text. Across the whole test no `GROUP_SKILL_COMMON` request may go out.

A few edge cases matter here. The row lookup in the second test matches names with `Contains`, because Bob's label carries colour markup. The first test relies on the member-list sync updating the role in place and not needing the view to be reopened. Whether the edit button reads the post live on each click, and does not cache it when the view opens, still needs a look. If it caches, the second half of that test would fail.

Nothing else should need to change beyond the box type. I should still check whether other `UIMsgBox.Show` call sites that attach a right-button delegate also omit the type. They would have the same problem, but this task only concerns the drop confirmation.